The definitions screen reads and saves the ledger's archive folder under the CariDefter book type. Other code, such as the book-creation step, looks for the ledger's folder under Kebir, so the setting never takes effect there. After copying the archive, the screen also fails when its owner is not the main form, for example when a test or another window opens it. Both should just work.

The form calls LoadPath and SavePathDefinitions twice, once for YevmiyeDefteri and once for the ledger. For the ledger it passes Defter.DefterType.CariDefter, so the settings row is keyed "EDefterPath_CariDefter". The new tests seed the ledger's folder under "EDefterPath_" & Kebir, described as what frmDefinitions saves, so the ledger's key should come from Kebir. The load order must not change. LoadPath overwrites txtEBookArchieve and _defTip on each call, so the ledger stays first and YevmiyeDefteri stays last, keeping the journal path in the textbox. Rows already saved under the CariDefter key will no longer be read, and it probably needs a look whether any migration is worth adding.

After CopyArchieve, the code does a CType of Me.Owner to frmMain, which throws when the owner is a different form; with no owner the cast gives Nothing and the call on it throws. A TryCast with the null-conditional call refreshes PopulateDefterArsiv only when the owner really is a frmMain. That is cleaner than wrapping it in a Try. A test should check that saving writes the Kebir key that the workflow reads, and that the copy path runs without an owner.